The CD burn widget's enums are missing names that other callers expect. Burn modes need alternative names for data and audio burning (data DVD, fixed data CD, generic data and audio modes). Session close needs a "begin" spelling. Medium types cannot express unsupported discs, dual-layer DVD-R/RW or DVD-RAM. Add these without disturbing the meaning of any existing value.

Right now BurnMode has only DATACD and AUDIOCD, SessionCloseMode has only START and END, and the medium type enum runs CD_ROM through DVD_PLUS_RW with NO_MEDIUM last. The doc comment on that enum warns that NO_MEDIUM is value 8 and that inserting new types before it would renumber it. So I append NOT_SUPPORTED_DISC, DVD_R_DL, DVD_RW_DL and DVD_RAM after NO_MEDIUM rather than grouping them with the other DVD types. Anything that stores or compares the integer keeps working that way. For the renamed concepts I add aliases with explicit values: DATA_MODE, DATADVD and DATAFIXEDCD equal DATACD, AUDIO_MODE equals AUDIOCD, BEGIN equals START. Aliases add no new underlying values, so switches and casts stay correct.

One catch is that with duplicate values, ToString() and Enum.GetName may return either name. I need to check whether other code turns these enums into strings or iterates GetValues, because duplicates would appear there. A test should pin NO_MEDIUM at 8, the new medium types at 9 through 12, and each alias equal to its base member.